Loading a workpiece file whose match-point link record names a top or bottom contour that doesn't exist crashes instead of failing cleanly. Such a file should be rejected with the usual invalid-file-format result, so the caller can clear the workpiece and carry on.

In the link-reading loop, the code looks up TopC and BotC by ID. When either is missing, it sets eResult to InvalidFileFormat but keeps going. The very next statement assigns TopC.m_MPtLinks, which throws a null reference if TopC is the missing one. The guard inside the per-link loop also tests TopC != null || BotC != null. So with only one contour present, it still goes on to dereference the null one through its m_MatchPts. The fix is to return InvalidFileFormat at once when a contour is missing. There is no point reading the rest of a record that refers to nothing. I also want the inner test to be a proper AND. After the early return it is redundant, but it stays correct if someone changes the code later.

A test should corrupt a saved file so that the outline's link record names a bottom contour ID the file does not hold. Loading it should then give exactly InvalidFileFormat, with no exception. I should check that callers probably treat that result the way they treat other bad files, by clearing the workpiece.